The printable Radio 223 report has a broken patient header. It fills the body for the Radio 223 record named by "histoid", but the header still treats that id as a clinical history. So the patient name, document number, type-driven title, revocation labels and professional belong to some unrelated history row, or are missing. The header should describe the same Radio 223 record as the body, including its patient, affiliation type and history type. Patients without an occupation should still get a header. A printed radiology report must not show another person's identity.

Today the BeforePrint handler reads "histoid" and returns early if it is not a number. It builds the body with ZALTEMEX_GenerarHtmlReporteRadio223(auxContra), so the id is plainly a RADIO223 key. Everything else then treats the same number as a HISTOCLINICA historiaid. The treating professional comes from histoclinica.profid and the additional one from PROFADIC. The history type is looked up three separate times in HISTOCLINICA: once for the 132 title branch, once for the 131 page-header switch, and once more for the revocation labels. The header query selects from histoclinica, with an INNER JOIN on OCUPACION and a LEFT JOIN on CONTRATO. The result is that labels such as xnombre1 and xnumero1 show whatever history happens to share that number, or nothing at all.

My fix is to make every lookup in this handler use RADIO223/RADIO223ID. The professional comes from RADIO223.PROFID. A Radio 223 record has no additional professional, so vGProfAdic simply stays empty, and the additional-professional query further down should then find nothing. The record has no TIPOHISTOCLINICAID column of its own. Its type is the TIPOHISTOCLINICA row whose CODTIPO is "RADIO" followed by the record's TIPO, which WFRadio1 and WFRadio2 presumably set. I resolve that once into a local vTipoHc and reuse it in all three checks. That removes the repeated identical lookups and keeps the 131 and 132 branches consistent with each other.

For the header query I keep the column aliases that the row loop reads, so the binding code does not change. TIPOAFILIA comes from USUAHOSP.tipoafilia, mapped from C, B, A, F and O to the Spanish labels. The record's own affiliation field probably does not match the old TIPOAFILIADO column. CONTRATO becomes an empty string because there is no contract to join. OCUPACION becomes a LEFT JOIN, so a patient without an occupation still returns a row instead of leaving the designed placeholder text. FECANULADO drops out of the select. I still need to check that nothing downstream reads that column, or the loop would fail on a missing field. Instead of concatenating the id into the SQL, I pass it as @p0 through Global_asax.Consulta. I need to confirm that this helper binds positional parameters the way it is used here.

I considered keeping the histoclinica queries and adding a fallback to RADIO223 when no history matches. I rejected it. The id space is RADIO223's, and a coincidental history with the same number would still win. The only honest source is the record the body already uses.

Several edge cases need handling. A numeric id with no RADIO223 row gives an empty TIPO. The type lookup then searches for the bare code "RADIO", probably finds nothing, leaves vTipoHc empty, and shows the page header without the revocation labels. That is a sensible default. A TIPO with no matching TIPOHISTOCLINICA code behaves the same way. Non-numeric ids still stop at the TryParse guard before any lookup runs.

The report test already opens ReportesRadio223.aspx and checks the body text. It should also check that the xnombre1 and xnumero1 spans carry the fixture patient's data, either the name matching "RAUL +RADIO" or the number 7000708. That pins the header to the Radio 223 record and not to an unrelated history.